Converting SnapMode.Parallel to an OsnapMode gives null, yet converting kOsModePar the other way gives Parallel. Because of this, a parallel snap setting is dropped when it round-trips through the conversion helpers. Parallel should map both ways consistently so the setting survives the round trip.

Right now SnapModeToOsnapMode groups SnapMode.Parallel with None, Quick and Extension and returns null for all of them. The doc comment even admits the asymmetry: the reverse mapping sends kOsModePar to Parallel. So anything that converts an OsnapMode to a SnapMode and back probably loses Parallel, because the forward direction has no answer for it. kOsModePar already exists as a value, and the reverse direction already pairs the two. Nothing stops the forward direction from returning it.

The fix is to give Parallel its own case that returns OsnapMode.kOsModePar. None, Quick and Extension still return null. I also drop the sentence in the summary that flags the inconsistency, because it would no longer be true. I'm leaving the default branch alone. A test should check that SnapModeToOsnapMode(SnapMode.Parallel) returns kOsModePar. It should also check that Parallel → kOsModePar → Parallel comes back unchanged, and that None, Quick and Extension still return null. Callers that treated null for Parallel as "skip it" probably deserve a quick look, since they will now get a value.